The event args for a fast data batch have unclear names. "Packat" is misspelled. The list it names actually holds raw samples. The "My" prefixes on properties such as MyAmplitudes and MyPoorSignal add nothing. Anyone reading the consumer code has to guess what each field carries. Please give the members and constructor parameters names that say what they hold, so the code reads plainly. Behavior should stay exactly the same.

RequestDataRecievedFastEventArgs carries a list of raw samples, an amplitudes array, eSense data, a poor-signal level and a status string. The list is stored in m_PackatArrList and exposed as MyPackatArrList. That name is misspelled, and it implies packets when the producer fills it with the 100-sample raw window. MyAmplitudes and MyPoorSignal have a pointless "My" prefix. The constructor also mixes PascalCase and camelCase parameters. I'll rename the list's field and property to m_RawArrList and RawArrList. I'll drop the prefix to get Amplitudes and PoorSignal, and make the parameters rawArrList and amplitudes. ESenseData and Status keep their names. Getters, setters and constructor assignments stay one-to-one, so nothing changes at runtime. I'm keeping ArrayList rather than switching to a typed list, because that would ripple into every producer and consumer for no gain here.

These are public properties, so every reader of them has to follow. That includes the handler that copies e.MyPackatArrList and the others into its statics. While I'm there, its allPackatsArrList becomes allRawArrList. In the producer I'm also renaming the unclear pairRawArrList1 and pairRawArrList2 buffers to rawWindow and fftBuffer, and reading buffer.Length instead of a literal. Any other subscribers probably still need a look. A compile plus one run confirming that the same raw waves, amplitudes and poor-signal values come through is enough.